When the data file passed to the program is not XML (for example, someone points it at an .xls spreadsheet), loading fails with an XML parse error that the program does not handle, instead of a clear message. I want that case reported to the user in a message box whose caption is the data file's path and whose text is the parser's message. When only viewing, the viewer window should still open, just empty. When exporting, nothing should be written and the program should stop. Users often pick the wrong file, and an unhandled failure tells them nothing useful.

There are two places that call `set.ReadXml(xmlFile)` on a new `DataSet` and then pass the set to `cDoc.SetDataSource`. One is on the path that fills the viewer. The other is in the export branch of `Main`. Neither guards the read. A file that is not XML makes `ReadXml` throw a `System.Xml.XmlException`, and nothing catches it. The user probably gets an unhandled exception instead of any explanation. The missing-file case is already covered: a data path of "absent.xml" gives an empty viewer showing only "vide.rpt". So the gap is specifically a file that exists but cannot be parsed.

I will wrap each `ReadXml` in a try and catch only `XmlException`. In the handler I call `MessageBox.Show(e.Message, xmlFile)` and return. Catching every exception would be broader than needed and would hide unrelated faults, so I keep it narrow.

Returning has a different effect on each path, and that is what I want. On the viewer path it skips `SetDataSource`, so the viewer stays empty and the window opens as usual. In `Main` it leaves before the export runs, so no output file appears and the window never opens. The comment above the `viewFile == "1"` check says when the program ends early, so it has to mention this new exit as well.

The tests track what gets shown through a close hook. That hook walks `Application.OpenForms`, records each form's `Text` and closes it. Until now it kept only one string, `shownTitle`, which would lose the message box once a window follows it. I will change it to a list of every title seen, cleared at the start of each `RunMain`. The new assertions depend on the message box showing up in that walk as a form with its caption as `Text`. That probably holds on Mono, which the tests already make allowances for, but it is worth confirming. Every existing assertion on `shownTitle` has to become a list assertion: `NotEmpty` for the export runs that open a window, and `Empty` where the exported file is opened with its application. The title test becomes stricter. It expects exactly one title, so `Single()` for the default title and single-element arrays for the later runs. That also checks that normal runs raise no stray message box.

For the new cases I will write a file named d.xls holding a few non-XML bytes like the start of a binary spreadsheet. For export, running with that file and a "d.pdf" target should show exactly one title, the xls path, and d.pdf must not exist. For viewing, `RunMain(rpt, xls)` should show two titles, with the xls path first, because the message comes before the window opens.